The pendant-sway code in the cosmetics namespace keeps the parent-relative rest rotation, converted to world space, in a local called `back`. The name reads like a direction ("back") rather than a rotation, which misleads anyone reading the swing math. It should be renamed so its meaning is obvious. Behaviour must stay exactly as it is. This matches the other naming cleanups across the effects code.

The step method builds a world-space rest rotation. When the transform has a parent it is the parent's rotation times restRotation, and otherwise it is restRotation alone. That value is used three times. It rotates the scaled localTip into restTip. It rotates localOutward into the outward vector. At the end it is the base that FromToRotation(restDirection, tip − anchor) is multiplied onto when transform.rotation is set. The variable is called `back`, which sounds like a backward vector or a "go back" state. It is really the rest orientation in world space. The Spanish comments around it already describe it as the full rest rotation ("la rotación completa de reposo"), so the name fights the explanation. I'll call it restWorldRotation. That ties it to restRotation and says which space it lives in.

This is a rename only. The parent check, the multiplication order, the 0.0001 length guard, the reset conditions (first step, dt over 0.12, anchor jump past four lengths squared) and the final composition all stay the same. I just have to make sure all three uses change together, and that the new name doesn't clash with another local in the method. No test should change. An existing sway test, if there is one, should give identical rotations before and after.